The generated data-access classes for the project file, such as ParallelBlinds, Vias, Rules and Chases, carry a lot of boilerplate that nothing in the application uses. Examples are primary-key loaders that branch on stored-procedure access, collection constructors taking a connection element, FindByPrimaryKey helpers, join-alias query constructors and debugger-view overrides. The project file is only ever reached with dynamic SQL through the project connection, so these members add noise, widen the public surface and suggest stored-procedure support that does not exist. The DAL should expose only what callers actually need.

Today esParallelBlinds has a LoadByPrimaryKey region with two public overloads. One checks es.Connection.SqlAccessType and the other takes an esSqlAccessType argument. Both route either to a dynamic query on ParallelBlindsQuery.GUID or to a stored-procedure load that uses es.spLoadByPrimaryKey with a "GUID" parameter. The entity also overrides Debug with a DebuggerBrowsable attribute that just returns base.Debug. ParallelBlindsCollection has a constructor taking an esConnectionElement and a FindByPrimaryKey that does SingleOrDefault on GUID. ParallelBlindsQuery has a joinAlias constructor that sets es.JoinAlias. None of this reflects how the project database is used. Everything goes through ProjectConnection.Name and dynamic queries, and the stored-procedure path relies on procedures that probably don't exist in that store.

For ParallelBlinds I'm removing the whole LoadByPrimaryKey region rather than trimming it. I still need to check that nothing calls LoadByPrimaryKey, FindByPrimaryKey, the conn-taking collection constructor or the joinAlias query constructor on this type. A compile of the solution should show any caller. Vias, Rules and Chases get the same full removal. Locations is different. There I keep a single LoadByPrimaryKey(Guid) that calls LoadByPrimaryKeyDynamic directly, because Locations is probably looked up by GUID somewhere. I also keep its conn-taking collection constructor. Rules and Chases keep theirs too. So the rule is: cut what is unused per entity, not strip blindly.

The Debug override is pure pass-through. Dropping it only changes how the debugger shows the entity, not runtime behaviour. The parameterless constructors keep setting the connection name from ProjectConnection.Name, and ParallelBlindsQuery still guards against a null name, so connection selection does not change. The DataContract properties and CreateInstance stay the same, so serialization and collection materialisation are unaffected.

The remaining risk is a missed reference, especially reflection or designer code that builds a query with a join alias. Before finishing I'll search for "joinAlias" and "FindByPrimaryKey". A test should load a ParallelBlindsCollection through a ParallelBlindsQuery filtered on GUID against a project connection and confirm the same row comes back. For Locations, a test should check that LoadByPrimaryKey still returns true for an existing GUID and false for an unknown one.